In the sunken vault quest, the tile at (7,1) is the stairs down, but taking them does nothing. The party gets the closing line, "That is as far as the road goes, for now.", and stays on the vault floor. Picking Continue there should take the party down to a freshly generated second floor and stand it on that floor's entrance.

Several things along the way to the stairs also need checking from play, not just reaching:
- the entrance event that opens when the vault loads
- the optional prisoner objective
- the inventory key
- the potion from the chest, and its removal at the shrine

Without this, the vault is a dead end and the item flow is untested.

The data tests reach the vault through `IntoTheVault`. Today that helper waits for nine `TioDungeonTile` objects and then just runs 200 frames, without asserting anything about the event that opens on load. `E7` walks the tiles, clicks past the chest, takes the first shrine choice and stops at "That is as far as the road goes, for now." Nothing checks what the stairs do, because today they do nothing.

Several things in the dungeon code stand between the stairs and a real second floor.

First, the `StairsDown` node in the level XML is never read. The tile never becomes `TileTypeClassification.STAIRS_DOWN`, so the tile-event coroutine has nothing to branch on.

Second, `ChangeFloor(false)` currently decrements `mCurrentFloor`. Floors are generated below the ones before them, so going down has to take the next index.

Third, `FindLevel` always prefers the level named after the active quest. A generated second floor would get the vault layout again. It should only pick the quest level for floor 0 and otherwise fall back to a random level with the same tileset.

Fourth, `TriggerEnterNewDungeonFloor` fires only when the dungeon is new. Entering the floor below should fire it too.

For the stairs, I plan to act at the end of the tile-event coroutine, after `IsCamAnimating` is cleared. Doing it there means the stairs' own dialogue has already run. The coroutine then waits until the map is idle and showing again, raises `USED_STAIRS_DOWN`, and generates the next floor only when the party is on the last one in `mFloorTiles`. `GenerateFloor` moves the index, so I restore it before calling `ChangeFloor`. Generating lazily avoids building floors nobody visits. Reusing `ChangeFloor` keeps one path for shutting a floor down and initialising the next. An existing floor below is reused rather than regenerated.

The item flow has its own problem. Adding an item by name takes the database's entry, and that entry is probably the guild's stack, carrying its count. The added potion should be set to a count of one. Once the count is one, the shrine's Yarn `RemoveItem` can empty the pack.

The tests need to pin the following down. `IntoTheVault` should assert the entrance text "Cold water runs down the steps." and the choice "Go down the steps", then close the event with choice 1.

The first vault test should check:
- the tracker shows "Optional : Free the prisoner"
- pressing I turns on `PlayerInventory`'s `useItemUi`
- pressing I again closes it

`E7` should check:
- "Received Health Potion" appears at the chest, and the test waits for the Continue choice before picking it
- the pack then holds exactly one "Health Potion"
- at (4,2), choosing "Leave her" strikes the objective through with `<s>` tags
- the second shrine choice leaves the pack empty
- after the end-of-road line, Continue leads to `CurrentFloor == 1` with three tiles on screen
- those tiles are exactly `OccupiedTiles`, in the same order
- `CurrentTile` is an entrance
- `PlayerLoop.Exceptions` is empty

The new `E7` needs its name changed, since the stairs now lead down rather than to the end of the road. The summary comment should also say that the stairs at (7,1) go down to the sewer depths' floor.